The mediator for the rune (MingGe) screen is hard to follow because many of its locals carry meaningless generated-style names. Examples are gameObject, gameObject2 and gameObject3, fightingPos2 to fightingPos4, list, array, num and component. Some of these sit right next to comments that explain the logic, but the code then refers back through these vague names, so readers have to trace each one to know what it holds. The locals should have names that say what they are, so the slot-locking, icon selection, wrap indexing and one-click equip code is readable. Behaviour must stay exactly the same.

The mediator already has good explanatory comments. They cover the lock sentinels -1, -2 and -3, how location 0, 1–4 and higher pick a grid, the three-column wrap index maths, and the page-to-slot ranges for one-click equip. The code under those comments still uses placeholder names, though. Init builds a list of FightingPos copies, where the copy is fightingPos2 and the lock code is num. It then adds rescue-team heroes as fightingPos3 and instantiates an icon per entry as gameObject3. It tracks the previously selected icon and the first icon as gameObject and gameObject2. A reader has to work out that the final OnHeroButtonClick picks "selected, else first" only by following those two names back.

The fix here is purely naming. I rename each local to its role. In Init these become positions, shownPos, lockState, rescuePos, iconPos, iconGO, selectedIcon and firstIcon. Elsewhere the loaded prefab in the wrap-content setup becomes cellPrefab, and the UIPanel used for depth stacking becomes rootPanel. The decomposition tween becomes effectTween. In RefreshEquip, list and num become freeRunes and runeIndex. The string array in the one-click equip reply becomes runeIds, and so does the List<string> passed to ReqYiJieZhuangBei. I could also restructure the code while I'm here. Examples would be pulling the repeated GetHeroEmbattleCfg lookup into one local, collapsing the four near-identical page branches, or using a switch for the sentinel handling. I am holding off on that. Mixing restructuring with renames makes the change harder to review, and any slip in the page offsets (0, 4, 9, 15) or the sentinel order would change behaviour quietly.

One name needs particular care. A local called gameObject shadows the idea of a component's own gameObject. The lambda currently writes gameObject.gameObject on the prefab, which reads as if it referred to the mediator itself. Naming it cellPrefab removes that confusion. I keep the .gameObject access as it is so that nothing changes semantically. I also need to make sure none of the new names collide with fields or properties already on the mediator or its MediatorBase. I still have to check that across the class, since a collision could change what an identifier binds to rather than cause a compile error.

The selection check compares CurSeleteHeroId against positions[k].heroID, not against iconPos.heroID. The two are the same object, because iconPos is positions[k]. I leave the indexed form alone anyway, to keep the edit strictly mechanical. The same goes for the conditional expressions. These are the heroID ternary, the null checks on selectedIcon, and the selectedIcon == firstIcon test that decides whether the scroll view resets. All comparisons, constants and call order stay identical, and only the identifiers change.

Nothing outside this file should need to change. All the renamed symbols are locals or lambda-captured locals, and method signatures such as RefreshEquip(GameObject, int, int) are untouched. The existing comments still read correctly against the new names. Some now match better, for example the comment about the first icon being chosen on open now lines up with firstIcon.

For verification, the class has to compile with no new warnings about hiding members. Then a manual pass on the screen should show the same results as before. The hero icons should land in the same grids, and locked slots should show the right lock type. The first hero should be selected on open and the scroll list reset. Runes should fill three per row through the wrap content, and decomposition should play its tween and hide the effect. One-click equip should send the same rune IDs for each page. If there is a way to diff the compiled IL before and after, matching IL apart from local names would be the strongest check.